The end-to-end battle test checks that the server records the wood reward, the NPC rating and the captured cell, but it never checks bucks. A bucks cost or reward could go missing or be charged twice without any test failing. The test should pin the expected bucks balance after the battle.

The test drives a full battle and then reads the server's state through Self(). It asserts 1800 wood, an npcRating of 10, and that zone1 belongs to player "1". No assertion touches bucks, yet several steps along the way spend or earn them. By my accounting the player starts with 50 bucks. Taking the cell costs 20, buying the squad costs 20, launching the attack costs 5, and the win pays out 20, which leaves 25. I'll assert that exact figure next to the wood check and add a short comment showing the arithmetic, so a later change to any of those prices explains why the test broke.

I'm checking the final balance rather than each transaction. That keeps the test at the level of server state, where the other assertions already live. Those prices probably come from config or code elsewhere in the project, and I still need to confirm them there before committing to 25. While I'm here I'm also tidying the summary comment on Cell so it reads "where it is not open".